Across the report code, every imperial-to-metric conversion passes its factor as a bare number: 6.894757 for ksi to MPa, 25.4 for inches to millimetres, 0.3048 for feet to metres, 4.4482216 for kips to kilonewtons, and 1.355818 for kip-ft to kN-m in at least one place. The same figures are retyped dozens of times in many files. That makes the intent hard to read and makes a mistyped digit easy to miss. It also means correcting or refining any factor requires hunting down every copy. The factors should be defined once and referred to by name, with report output unchanged.

Right now each report builder reads a row from the database and, for the columns that carry units, calls MetricConversion.ConvertUnits with either a literal factor or 1.0. Which one it uses depends on MetricConversion.m_isMetricGlobal, or this.isMetric in at least one other report. In this file alone that pattern is repeated in two near-identical blocks that fill row1 through row13. Stress columns get 6.894757, inch columns 25.4, foot columns 0.3048, and the force columns in row6 get 4.4482216. Comments next to some of these spell out the arithmetic, such as 12 in giving 304.8 mm. That shows the numbers are understood, but the code itself never says what 6.894757 means.

The problem is not a wrong result today but duplication of magic numbers. If someone typed 6.89476 in one spot, or 25.0 in another, only one column of one table would be off by a fraction. Nobody would spot it. The literals also carry no name, so a reader has to recognise 4.4482216 as kip to kN.

My plan is to give MetricConversion named constants next to ConvertUnits: KSITOMPA, INCHTOMM, FEETOMETER, KIPTOKN and KIPFTOKNM. Every call site then passes the constant instead of the literal. I'm keeping the existing call shape, ternary included, rather than folding the m_isMetricGlobal check into a helper like ConvertKsi(value). That would be tidier, but it would touch the meaning of every call. It would also not fit the report that tests this.isMetric instead of the global flag. Swapping a literal for a same-valued constant is a change I can verify line by line with no behavioural risk. A larger helper refactor can come later.

The constants must carry exactly the values now written: 6.894757, 25.4, 0.3048, 4.4482216 and 1.355818. That way doubles come out bit-identical and report totals don't shift in the last digit. I'll make them const double so they stay compile-time literals. One thing to keep in mind is the other reports that pass the integer 1, or 1d, as the imperial branch. With a double constant on the other side of the ternary, the expression is still double, so that is fine. I should also leave the explanatory comments in place. They still read correctly because they describe the units, not the literal.

Every file that calls ConvertUnits with a bare factor needs the same sweep. That includes the strength limit state report and the kip-ft moment report, plus whatever else greps up for 6.894757, 25.4, 0.3048, 4.4482216 and 1.355818. One spot in another file keeps an array named metricToInch that actually holds the kN columns. It is confusingly named but behaves correctly, so I'll leave the name alone and just swap the factor. Any remaining uses of these numbers outside conversion calls still need a look before I declare the sweep done.

For testing, the useful pin is the constant values themselves. Asserting that ConvertUnits(1, KSITOMPA) equals 6.894757 and that 12 inches gives 304.8 mm catches any typo in the definitions. It also checks that 10 ft gives 3.048 m and 100 kip gives 444.82 kN. Beyond that, generating one metric and one imperial report before and after and comparing the tables should show identical output, which confirms the substitution was purely mechanical.